The CZAZNT buffer strategy no longer builds. It still uses coupler-state names that the enum does not define any more, and it imports a `DatabaseAccess` namespace it doesn't need. LED colours are also decoded wrongly: the green, yellow and red state masks are written into the colour byte at `LED_COLOR` bit positions, but the CZAZNT colour value is an RGB-style mask. As a result, yellow LEDs do not show as yellow. The strategy should compile again, show the colour the device reports for each LED, and keep mapping every coupler state to the right node state and open flag.

For each LED index, the current loop toggles three bits of `tempByte`, one for each mask. The green, yellow and red bits go to the positions given by `LED_COLOR.GREEN`, `LED_COLOR.YELLOW` and `LED_COLOR.RED`. The byte is then cast to `CZAZNT_COLOR`. That cast only works if `CZAZNT_COLOR` uses the same bit layout, and it does not. It is an RGB mask with green on bit 1 and red on bit 2, so yellow is both of those together. The coupler handler and `RempaCouplerStateToNodeState` also refer to `MAPPING_ERROR`, `COUPLED` and `UNKNOWN`. The enum now names these `INVALID_STATE`, `CLOSED` and `DISCREPANCY`, so the file fails to build. The unused `IxvoNix.Core.DatabaseAccess` import goes too, as it does in several sibling strategies.

For the LEDs, I will compute the yellow state once. Bit 1 is then set if the LED is yellow or green, and bit 2 if it is yellow or red. I could add a yellow member to `CZAZNT_COLOR` or keep `LED_COLOR` positions, but that puts a value into the byte that the colour enum and its consumers would not understand. Writing bits 1 and 2 directly, with a comment on the RGB layout, matches what the cast expects.

Edge cases:
- `ToggleBit` is given a bool for each bit, so both bits are rewritten on every iteration. I still need to check where `tempByte` is initialised and whether any other bit in it matters.
- Green and red both set without yellow now also gives the yellow value. That seems right for an RGB mask, but I am inferring it.
- The switch still throws `ArgumentOutOfRangeException` for any value outside the four named states. The comment there warns that this stops the remaining handlers, so all four 2-bit values have to stay defined.
- `IsOpen` is true for every state except `CLOSED`, so `DISCREPANCY` and `INVALID_STATE` also count as open, as before.

A test should check three things:
- Colours: yellow alone produces the bit 1 plus bit 2 value, green alone produces bit 1, red alone produces bit 2, and no bits produces 0, assuming the byte starts cleared.
- The flashing flag still follows its own mask.
- Coupler states: each of the four map to `MAPPING_ERROR`, `OPEN`, `CLOSE` and `ERROR` respectively, and `IsOpen` is false only for `CLOSED`.